The QSFP GUI code is full of small inefficiencies that make it harder to read and that pile up during register polling. Fixed nibble masks are built by parsing hex strings at runtime. Byte arrays are allocated and then thrown away when an I2C read replaces them. Some variables are assigned and never used, and values are sent through a string round trip before being written. I want this redundant work cleaned out so that the register-handling code says plainly what it does. Every value read, displayed or written to the module must stay exactly the same.

When this form loads equalization, emphasis and amplitude settings, it reads addresses 234 through 239. Each byte is split into two nibbles with masks from this.msaManager.StringIntoValue("0F") and StringIntoValue("F0"). Those are constants, but they are rebuilt by parsing a string twice per address, every time the form refreshes. The result is the same integer as a plain literal. The string form also hides the intent: a reader has to know what StringIntoValue does before seeing that this is a nibble split.

I'll replace them with 0x0F and 0xF0. I'm not making a named constant or a helper for the split. The pattern is two lines repeated per address, and a literal hex mask is the most common way to write it in C#. Plain literals also match how the other forms will handle the same thing after the same cleanup, such as the 0x93 device-technology read. The shift by 4 after the high mask stays as it is, so the high nibble still lands in 0–15 for the sliders and combo boxes. The low nibble was already in that range.

There is an edge case to settle before I trust the swap. StringIntoValue probably parses hexadecimal and returns 15 and 240 for these inputs. Its use elsewhere on values from ToString("X2") points that way. I still need to confirm it does not treat its argument as decimal or add an offset, because if it did, the literal would change behavior. ReadAddress's return type also matters. The masked value goes into lowbyte and highbyte and then into Value and SelectedIndex, so the int arithmetic has to be unchanged, which it is with int literals.

The rest of this file's cleanup is dead code. In the multi-byte save routine, `temp` is computed from buf.Substring(1, buf.Length - 2) and never used. The line actually written still uses buf.Substring(1, buf.Length - 1), and I'm leaving that as it is. Earlier in the same area, `my_addr` is declared but apparently never used, so it goes. In the page-dump loop, i2cData is assigned a fresh byte[32] and then overwritten at once by I2CRead, so the allocation goes too. That only holds if I2CRead always returns a new array of at least 32 bytes. The inner loop indexes j up to 31, and the throwaway array never protected against a shorter return anyway.

The same cleanup applies across the project. The other forms have the same patterns: the "F0" mask, pre-allocated arrays for cleiCode, tech and checkcopper, hexvalue strings that are built but never read, chained assignments like returnvalue = returnvalue = ..., and byte.Parse(display.ToString()) where display can be passed straight to I2CWrite. In the MSA manager, hex2binary clears tempReadString right before assigning it, and ReadAddresses allocates ReadBuff before passing it by ref. That last one needs care, because the callee might rely on a pre-sized buffer. I need to check that cn.I2CReadd fills or replaces the buffer itself and does not write into whatever the caller passed in.

For testing, the nibble split is the part worth pinning down. For a set of bytes covering 0x00, 0xFF, 0x0F, 0xF0 and mixed values, the control values set from addresses 234–239 should match what the string-based masks produced. A check that StringIntoValue("0F") == 0x0F and StringIntoValue("F0") == 0xF0 guards the equivalence directly. Against a mocked I2C layer, the page dump and the multi-byte save file should come out byte-for-byte the same as before.